When a signed-in user's hub or trading connection drops and is being reopened, the action bar gives no sign of it. It keeps showing the account selector or the plain title. It should show that it is connecting while the connection is restored, and it should not do so when the user simply signs out.

The main-screen test file builds its action bar directly, passing the back stack, a null selector and a faked ICurrentTraderAccountProvider. ActionBarViewModel will change. It will take a server connection status provider and a CId main connection status provider, so that it can show a Connecting title while the connection is lost. After that, every construction site breaks. Writing a fake of each provider separately at every call site would repeat setup the bar needs, such as a CId Status value source that the bar subscribes to. I'd rather have one shared helper, Bar(backStack), in ActionBarTests. It builds a signed-out bar over faked connections.

This test then calls ActionBarTests.Bar. The Common.Domain.User using was there only for ICurrentTraderAccountProvider, so it goes. The test itself is about tabs and toolbar buttons. Its assertions should not change, and the bar from the helper should keep the same top-right button behaviour. The connecting behaviour itself belongs in a connection test that runs against a real hub.